In ComicsStepController, the local holding the text's RectTransform is named just `r`. That makes the slide-and-fade setup harder to read at a glance. It should get a descriptive name, matching the wider cleanup of cryptic local names, with no change in behaviour.

When the component is enabled, the method takes the Image and the child Text, then fetches the Text's RectTransform into a local called `r`. It sets the image to black, moves `r` to an anchored position of (0, -100) and makes the text transparent white. It kills any previous sequence, then builds a DOTween sequence. That sequence animates `r` to (0, 100) over 1f, joins a fade of the text to opaque white, and plays. The one-letter name hides that it is the text's rect and not the image's. I will rename it `textRect` at all three uses.

This is a purely local rename, so nothing outside the method is touched. Tween targets, durations and positions stay the same. Other files get the same kind of treatment, for example `sq` becomes `sequence` and `num` becomes `lastOpenedRegion`. No new test is needed beyond confirming that the file compiles and the comic step still slides up and fades in.